Several helper methods in this class carry misspelled or misleading names for parameters and locals: a callback spelled "afterCature", another "affterCallback", "bundelName", "subFloder", a blur-mask transform called "blueMaskTransform", and a black-mask routine whose variables still say "blur". Locals also use PascalCase like type names. This makes the code harder to read, search and review. I want these names corrected and made consistent, with no change at all in runtime behaviour, in the GameObject names created or looked up, or in how Lua calls these methods.

The blur helpers, the black-mask helper, the float tween with its optional Lua callback, the RawImage texture loader and the folder-creation loop all work today. The problem is readability. `StartGradualBlur` and `StartGradualBlurWithBlurMask` take a `LuaFunction afterCature`. The camera lookup stores its result in a local named `UICamera`, which reads like a type or a static. The blur-mask code holds the found child in `blueMaskTransform` and the new object in `BlurLayerObj`. The black-mask routine was clearly copied from it and kept both names, even though it deals with "BLACK_MASK" and has nothing to do with blur. Elsewhere there are `affterCallback`, `bundelName`, an asset local called `ass`, and `subFloder`.

My plan is to rename only: identifiers become correct and camelCase, and nothing else moves. For the black-mask routine I won't reuse the blur names. Neutral names such as `maskTransform` and `maskObj` describe what that code actually does. In the blur routine, `blurMaskTransform` and `blurLayerObj` match the "BLUR_LAYER" name it searches for. The camera local becomes `uiCamera`. The tag string "UICamera" passed to `FindGameObjectWithTag` must stay exactly as it is, because that is data and not a name. The same applies to "BLUR_LAYER" and "BLACK_MASK". Other code probably looks these objects up by name, so changing those literals would break the existing-child branch.

I also considered fixing the names at the call boundary and leaving the bodies alone, but that would keep the misleading `BlurLayerObj` inside the mask code. A partial rename also leaves mixed spellings for the next search. A full, consistent rename within each method costs little. The risk is mainly in the closure: `afterCallback` is captured by the `OnComplete` lambda. The declaration, the optional assignment from `args[4]`, the null check and the `Call()` must all use the new name, or the build fails. The blur callback is passed through twice, from `StartGradualBlurWithBlurMask` into `StartGradualBlur` and then into `EL_BlurScreen.StartGradualBlur`, so every hop needs the new spelling.

Renaming parameters on public static methods is where I need to think about callers. Callers that pass arguments by position, which is how the Lua bindings call into C#, are unaffected. Any C# caller that uses named arguments such as `afterCature:` would stop compiling, so I'll search the project for that before finishing. The generated wrap classes probably only use positional calls. Their own local names are cosmetic, so regenerating them is optional. I'll still keep them in step where the same typo appears, as with `downup` becoming `uptime` for `IEScaleUp` in `Common` and its wrap. The same cleanup fits the scroll view's `maxShowdCellCount`, `starIndex` and `OnValueChagned`, including the comments that mention them. In each place I need to update every reference, including where the handler is registered.

The folder loop is a simple token swap. Its logic stays the same: every segment before the last one is appended with a "/" separator, and the directory is created if it doesn't already exist. The texture loader behaves the same too. It still casts the fetched asset with `as Texture2D` and assigns it only when the cast succeeds. None of the conditions, bounds or return strings change.

No behavioural test applies, because nothing observable changes. The build compiling cleanly is the main check. After that, a quick smoke pass should confirm four things. The blur mask is still created once and reused by name. The black mask still blocks raycasts. The tween's optional callback still fires on completion. Saving a file under a nested path still creates the intermediate folders. Beyond that, a search for the old misspellings should come back empty.